The progress/state object used by the background worker has misleading member names. Its LoadContext is exposed as Transfer, and its JobResult is exposed as Destination, though it holds the job's outcome. The worker's run methods have similarly confusing names. That makes the loading code and its tests hard to read and easy to misuse. Rename these members so each name says what it holds or does. Behaviour must not change.

ProgressEventArgs carries the bytes done, the total, a name, the LoadContext the job runs against, and the JobResult the job ends with. Today those last two are the Transfer and Destination properties, backed by fields of the same names. The constructor parameter is also called transfer. Nothing is transferred and nothing is a destination, so readers get misled. I'll rename them to Context and Result, fields and parameter included. I'll keep the Guard.NotNull check in the Result setter as it is. Reset will still set BytesDone to 0, TotalBytes to 1 so Percent reads 0, Name to empty, and Result to a JobResult with JobStatus.None. The throwaway local in Reset can go.

Every user of these properties has to follow. WorkerBase sets and reads State.Transfer and State.Destination in its synchronous and asynchronous entry points, in the cancellation checks, in Finish and in the run loop that turns a None status into Completed. Those entry points are named CancelCheck and CanStop, which is wrong for methods that run a job. I'll rename them to Execute and Start. The loader tests call them and read completed.Destination, so they must be updated too. Other callers probably exist elsewhere and need a look. A test should still show that Execute returns Faulted with the exception and the same object as the Completed event's Result, and Completed or Cancelled as before. It should also show that Start followed by Cancel ends in Cancelled.